When a scene object is written out as JSON, it loses whether it is a smart object and what its bounding box size and center are. These values need to survive saving so that a reloaded scene still knows which objects are smart and where their bounds are.

Right now the scene object writer puts out its existing properties, closes the last nested section with WriteEnd, and then closes the object. Nothing about the smart-object state or the bounding box reaches the JSON, so that information disappears after a save. I'll add the new properties just before WriteEndObject. IsSmartObject reads false when unset, so I'll write "isSmartObject" only when it is true and leave the output for ordinary objects as it is. BBoxSize and BBoxCenter are written as plain float arrays, named "bboxSize" and "bboxCenter", and only when they are non-null. I'm keeping them as arrays instead of building nested objects with named components, because whatever reads the file probably expects flat arrays, and arrays round-trip simply.

The reader side, and the model members if they aren't already there, probably need the matching change so the values load back in. That still needs a look. A test should save and reload a smart object that has bounds and get the same flag and the same numbers back. It should also check that a normal object with no bounds produces none of the three keys.